On the Magazzino page, the article-search choices made in Impostazioni do not take effect. A technician can set the insertion mode to search by article description and set "Ricerca per" to "Contiene...", close the settings and start a movement. The page still behaves as if nothing had been chosen, and a word from the middle of a description does not find the article. The other search settings fail the same way: the state filters, search-as-you-type and proposing 1 as the counted quantity. The page should honour whatever the settings screen saves.

`LeggiImpostazioni` fills every search flag on this page from `Get_DeviceParameter` in the `MagazzinoImpostazioniRicercaArticolo` group. It reads the four state filters under `StatoNonUtilizzabileArticolo`, `StatoAttivoArticolo`, `StatoEliminabileArticolo` and `StatoFuoriListinoArticolo`. It reads the insertion mode under `TipoRicercaRaccittaErogata`, comparing that one value with "1", "2" and "3" to pick barcode, code or description. It reads search-as-you-type under `RicercaDigitazione`, the quantity proposal under `ProponiUnoSuQuantitaRilevata`, and the search type under `RicercaPer`. The getter returns null when no entry matches both the function and the parameter name, so a value saved under a different name is simply invisible here. Every comparison then comes out false, and `RicercaPer` falls back to "1".

The settings screen probably saves these values under other names. As far as I can tell, they are `MostraAttivo`, `MostraEliminabile`, `MostraFuoriListino`, the non-usable-state entry, `ModalitaInserimento`, `RicercaInDigitazione`, `ProponiUno` and `ModalitaDiRicerca`. I still need to check which names that screen actually writes. The non-usable-state name contains an unusual character, and it is unclear why, so I will copy it exactly from the enum rather than retype it. Otherwise the lookup fails again. The fix is to read the same names that are written.

I could instead keep the old names and change the settings screen to write them. However, the new names read as the user-facing setting labels ("Modalità inserimento", "Ricerca per", search while typing, propose one). Keeping one vocabulary for the whole settings group is less confusing than keeping names like `TipoRicercaRaccittaErogata`, which seem to belong to a different feature. So the page adopts the screen's names. Three more places must follow the same rename:

- The fallback branch that selects `tab_Barcode` also writes "1" back with `Set_DeviceParameter`. If that write keeps the old name, the reset would never be read.
- The Inventario block reads the same search-as-you-type flag from `InventarioImpostazioniRicercaArticolo` and must use `RicercaInDigitazione` too.
- The default `function` argument of both `Get_DeviceParameter` and `Set_DeviceParameter` is currently `Magazzino`. Callers that omit the group, probably including the settings screen, read and write a group this page never looks at. I will move both defaults to `MagazzinoImpostazioniRicercaArticolo` and update the getter's summary. Before that, I still need to check which other callers rely on the old default.

Some edge cases stay as they are. Because the insertion mode is one value compared with "1", "2" and "3", at most one mode is set, and an unrecognised value leaves all three false, which leads into the fallback to the barcode tab. An empty or missing search-type value still becomes "1". A non-numeric value still makes `Convert.ToInt32` throw, so whatever the screen stores under `ModalitaDiRicerca` must be numeric. Any values devices already stored under the old names will no longer be read. After the change, those devices show the defaults until someone saves the settings again.

A test should cover the whole round trip through the UI. It logs in as a technician, opens Magazzino and opens its Impostazioni. It picks "Da ricerca descrizione articolo" for the insertion mode and "Contiene..." for the search type, then closes the settings and chooses a movement. After tapping Inizia, the description search field should be showing. Typing "acciaio" and tapping Cerca should then list "FUN-3001 | Fune di acciaio 8 mm". A middle word finds the article only if the insertion mode and the search type are both read under the names the screen saved.